When the management login gets a non-200 reply that doesn't throw, such as a 204 with no content, nothing is reported. The login screen hangs until the timeout fires, and the request state can stay stuck. Such replies should show an error dialog right away, and retrying the login should then succeed against a working server.

Today the response handler returns without doing anything when the status is not OK. So isRequesting_ stays true, and the only way out is the timeout timer. That timer aborts the request and then calls onErrorResult_ with the timeout code itself. The abort probably also runs the normal error-reporting path, which is where isRequesting_ is cleared. That risks a second callback. Meanwhile, any call made while a request is in flight is skipped, but the caller has already overwritten curAction_, so the action no longer matches the request still running.

I'll have the non-OK branch call AbortResponse with the raw status code as an HTTP error, so the status is reported at once and the request state is released. I'll also stop the timeout from reporting directly. Instead it sets isTimedOut_ under requestLock_ before aborting, and the one reporting path swaps in the timeout result when that flag is set. That gives one callback per request. When a request starts, I'll clear the flag and record requestAction_. A skipped call restores curAction_ from it. The test points the controller at a listener that answers 204 with no body. It should see exactly one dialog, then switch to the real server and confirm that the next login opens SettingsManagement.